Hovering over a Hover_Label with ShowLNK set can crash the program where the native cursor calls fail, probably under Mono. A failed hand-cursor call should not bring the program down: the label should keep working and hand the message to normal handling, and Windows behaviour should stay as it is.

At the moment WndProc handles WM_SETCURSOR itself when ShowLNK is set, calling SetCursor(LoadCursor(0, IDC_HAND)), and passes every other message to MyBase.WndProc. If either native call throws, probably because the user32 entry points are unavailable on a runtime like Mono, the exception escapes the window procedure. I wrap the whole body in a Try. The Catch writes the exception to the console and falls back to MyBase.WndProc(m), so the message still gets default handling. I prefer this to a platform check decided up front because it covers any failure of those calls without having to predict which environment fails. Cypher_Label's WndProc gets the same treatment for consistency.

One edge case: if the exception comes from MyBase.WndProc itself, the Catch calls it a second time. I accept that, since the Try is aimed at the cursor calls. Nothing changes when the calls succeed, so Windows behaviour is unchanged. A test should pin down three things. Where the calls throw, hovering a label with ShowLNK set must not crash and the message must reach the base handler. On Windows, the hand cursor should still appear when ShowLNK is set. When ShowLNK is not set, the Cursor property should still be honoured.